The HUD test class names its tests after job codes such as G15, G17, G21, G3_G13 and G16, and its header comment lists those codes too. The codes mean nothing to a reader who does not have the job list. They also make the test runner's output harder to scan, and two different tests share the G17 prefix. Each test should be named only for the behaviour it checks, and the header comment should describe what the class covers without pointing to job numbers. No test behaviour should change.

Today the header comment of HudTests lists the areas it covers (chat, admin commands, the HUD, the in-level menu and the client's own input) and then adds "(jobs G3, G13, G15, G16, G17, G21)". Each test method carries the matching prefix. Examples are G15_AChatLineReachesTheOtherPlayerCleanedOfForbiddenWordsAndStreamCharacters, G21_ThePauseMenuOpensTheOptionsComesBackAndLogsOut, and the combined G3_G13_ on the input test. The part after the prefix already states the behaviour fully, so the code adds nothing a reader can use. It only ties the test to a tracking scheme outside the code. G17 also appears on both TheJoinedPlayersHudShowsItsTileAmmoAndMinimapBlip and TheHudFollowsTheHealthAndXPThatTheServerStreams, so the prefix does not even pick out one test.

I will remove the prefix and its trailing underscore from every method and keep the descriptive name exactly as it is. I will also drop the job list from the header comment while keeping the description of the server-side and client-side setup. I could add a trait or attribute to keep the job mapping, but nothing else in the code seems to depend on these codes, and the aim is readable names, so plain removal fits.

Edge cases: I need to confirm that no two names collide once the prefixes are gone. The two former G17 tests end in different descriptions, so they stay distinct. The input test keeps its internal underscores (…Turns_AHeldQuickBarKeyUsesOnce_And…), because those separate the sub-behaviours rather than job codes. The method bodies, such as the EngineLoop.Reset, MatchTests.Fresh and EnterMatch calls, stay as they are, so the tests check exactly what they checked before. Other test files probably use the same prefix style and are being renamed alongside this one. I still need to check whether any filter, CI script or document runs tests by a G-prefixed name, since that would now match nothing. No new test is needed. The existing suite should still run and pass under the new names.